Car-unlock tasks (type 7) whose title mentions "100" are credited with the 10-car counter, because "100" contains "10". Such tasks then show the wrong progress, and may look complete too early. Separately, the once-per-second task polling keeps running after the task-info object is destroyed. Titles with "100" should not use the 10-car counter, and polling should stop along with the object.

In the type 7 branch of TaskInfo, the unlocked-car counter is picked by checking the title for "10" first, then other numbers in order. A title containing "100" passes the "10" check, so it gets UnlockCar_10 and never reaches any later check. I exclude titles that also contain "100" from the "10" branch. Reordering the checks would also work, but every other branch would then need review. The narrow exclusion matches the intent of the existing comment. TaskView runs the same selection chain, so it gets the same guard; otherwise the panel and the icon would disagree. A title that matches none of the numbers still leaves progress at 0. Whether a later branch handles "100" still needs a look.

Start also sets up a one-second Observable.Timer that starts an Observable.Interval, and neither subscription is ever disposed. Once the object is gone, the interval keeps refreshing the flags and touching a dead component. I bind both subscriptions to the object's lifetime with AddTo(this). A test should pin down that a "100" car task does not show UnlockCar_10 progress, and that polling stops after the object is destroyed.